The health widget layout in GUIHealth sets each widget's anchors using explicit float casts that add noise and hide what the offsets are. The anchoring code should read plainly, and every health widget should stay in exactly the same position as it does now.

For each widget at index i, GUIHealth anchors all four sides to root. Left and right use relative 0.0f, with offsets baseLeft + i * (width + margin) and that value plus width. Top and bottom use relative 1.0f, with offsets -top and -(top + height). Every offset is wrapped in a (float) cast before it goes to the anchor's Set. If baseLeft, width, margin, top and height are ints or floats, the cast does nothing, because C# converts int to float implicitly. So I am dropping the casts and leaving the arithmetic exactly as it is.

Before doing that I still need to check the declared types of those fields. If any of them is a double, the implicit conversion to float fails and the cast has to stay, or the field's type has to change. The other files that change alongside this one may well touch those declarations, so I'll look at them too. Negating before or after the conversion gives the same value, so -top and -(top + height) behave the same either way. A test should pin down that each widget's left, right, top and bottom absolute offsets match the current values for several indices.